Several runtime functions misbehave in edge cases, and the tests don't catch them. MLine, reading a memo line by number, leaves the returned position where it can't be used to continue reading from the next line. With SetEpoch(1950), a two-digit year equal to the epoch year ("50") must become 1950, next to "49" becoming 2049. CreateInstance fails once two classes share a short name in different namespaces. Directory with the directory attribute and a bare "*" pattern must list subdirectories. Each of these needs a regression test so it stays fixed.

The runtime fixes go in alongside these tests. MLine now advances its by-ref index past the wrapped line via WrapLineLength. CToD's two-digit year handling now subtracts 100 when the year is at or above EpochYear, before adding EpochCent. FindClass's type cache uses indexer assignment instead of Add. Directory passes cPath to GetDirectories instead of Path.GetDirectoryName(cFileSpec). My job here is to pin each of these with assertions that would have failed before.

For MLine, after reading line 2 of the CRLF sample the index is expected to be 10, not 5. A follow-up call MLine(dos, 1, ref n) must return "three", which proves the index works as a resume point. For the epoch, I keep the existing "01.01.49" → "20490101" check and add "01.01.50" → "19500101". Probably the old arithmetic got this boundary year wrong, and together the two checks bracket it. For FindClass, the cache probably held the short name RTPERSON from the first lookup. A second class with the same short name would then make Add throw a duplicate-key error. So I declare an empty RtPerson in a nested namespace BrateRa.Tests.Other at the end of this file. After creating BrateRa.Tests.RtPerson, I assert that CreateInstance of the Other one returns that type, not the cached first one.

For Directory, I make a subdirectory with DirMake("sub") and expect 0. Then Directory("*", 16) should list three entries: probably the two .txt files plus "sub". With a bare "*", GetDirectoryName probably gives an empty string that GetDirectories rejects, and the catch then hides the directory. I'm assuming the count includes the files and no "." or ".." entries. That needs checking against how Directory builds its result array.